Resolving a relative path against a base path returns an escaped URI path: spaces come back as %20 and separators as forward slashes. Anything under a folder with a space in its name then cannot be opened again. The resolved path should be a plain local file path that works.

Right now the helper builds a Uri from basePath, combines it with relPath and returns refUri.AbsolutePath. That property is the URI's path part, still escaped. So "My Files" comes back as "My%20Files", with forward slashes, and opening the file fails. LocalPath gives the same location unescaped, in the platform's own form, which is what the callers need. Decoding AbsolutePath by hand would only fix spaces and not the other escaped characters or the separators. A side effect to keep in mind: a UNC base now comes back in \\server\share form, not as a bare path.

ResourceInfo now lives in RenvoDor.Model. This file also imports RenvoDor.Platform.Serialization, which probably has its own ResourceInfo type, so GetImage(ResourceInfo) could become ambiguous. An alias pins it to the model type. A test should resolve a relative path under a folder whose name has a space, check that the result has no %20, and check that the file exists at that path.